When a finished ("Afgerond", Anonymized) document is locked and then unlocked, it does not go back to being finished. Unlocking should return it to Anonymized, so it behaves as it did before it was locked. A second unlock of a document that is no longer locked should be refused with a conflict. This needs an API test that pins the round trip.

Today UpdateDocumentLockCommandHandler maps ToLocked to DocumentState.Locked and everything else to DocumentState.Unlocked. It then leaves it to the document state service to decide whether that transition is allowed. An unlocked document therefore lands in a separate Unlocked state rather than in the finished state it came from. I could remember the pre-lock state on the document, but the lock is only meant for finished documents. So I'll make the unlock target DocumentState.Anonymized and keep transition validation in the state service. The state service probably needs to allow Locked → Anonymized and to refuse Anonymized → Anonymized, which still needs a look. The portal has to agree with that meaning of finished. Downloading the anonymised file should be enabled for Anonymized as well as Locked. Validation of a removed document should key off an OriginalState of ValidationReady, Saved or Anonymized, and the anonymise action should be allowed for a non-container in New or Queued.

The test uploads a document and drives it as the processing system through states 2, 3, 4, 6 and 7 (Processing, ValidationReady, Validating, Finalizing, Anonymized). It then locks it and reads State, expecting 12 (Locked). It unlocks it, expecting 7 (Anonymized). A second unlock sent raw must return HttpStatusCode.Conflict, which pins that unlocking a document that is not locked is rejected and does not silently pass.